The movie list page in the data operations sample reads its movies from the file and shows them in file order. That is all we check today. The sort, filter and group pickers, the icons that open them and the icon state are not covered. The app's startup is not covered either: the root visual should appear only after a navigation has finished. We want tests that pin these down: sorting, deselecting, each filter, grouping by genre, the icon images, and startup. Then any regression in what the user sees on the page will fail a test.

Today the test class has one fact. It starts a fresh App, navigates the RootFrame to MainPage, and flattens every group of RadJumpList1 into a single list of titles. It compares that list to the six movies in file order and then checks on its own that there is exactly one group and that its key is null. Because the titles are flattened, nothing in the title comparison can tell one group of six from three groups of two. That is fine while nothing groups, but not once grouping is under test.

So I'll replace the flattening helper with one that renders each group as its key, a colon, and its titles joined by commas, one string per group. A null key concatenates to an empty string, so the ungrouped state reads ": THE SHAWSHANK REDEMPTION, …". A single string array then covers group count, keys, membership and order in one assertion. The unchanged file-order view appears in several tests, so I'll keep it in one constant rather than repeat the long literal.

Sort is the first picker. At index 1 the expected order is Shawshank, Gladiator, Hangover, Inception, The King's Speech, The Dark Knight Rises, which is probably ascending by year. Sort uses -1, not 0, to clear its selection, and after that the list has to fall back to file order, not keep the last sort. For filter, index 1 keeps movies after 2009 and index 2 keeps ratings above 4.5. Index 0 means no filter. The filter icon switches between Images/filter.png and Images/no-filter.png, and I'll assert that through the image source's original string. Group index 1 gives Action, Comedy and Drama groups in that order. Within each group the movies keep file order, which is a detail worth pinning. Index 0 ungroups and swaps the icon from groupped.png back to ungroupped.png. Those image names are spelled as they are in the project.

I also want a test that tapping each of the three icons expands its picker. It raises a left mouse button down on SortImage, FilterImage and GroupImage and then checks IsExpanded on each picker. That needs a RaiseMouseLeftButtonDown helper on the images. I still have to check whether the test support code provides one or whether I must add it.

Startup gets its own fact. Navigating to a page that does not exist must raise NavigationFailed exactly once and leave RootVisual null. A later successful navigation to MainPage must set RootVisual to RootFrame itself. This guards the rule that the root visual is set only when a navigation completes, not when the app is constructed and not when a navigation fails.

Each test builds its own App. The tests in a class run one at a time, so they don't fight over Application.Current, and I'll keep the class comment saying so in shorter form. The page and app code need checking too. MainPage has to react to SelectionChanged on all three pickers, expose the pickers and images to the tests, and swap the icon sources. App has to delay setting RootVisual until navigation completes. Whatever of that is missing has to change alongside these tests.